The VS integration code refers to a process starter factory and a project start info type by short, unclear names, GN and XC, which do not resolve cleanly. Point these at the real VS-integration types so the project builds and the intent is clear to readers.

CreateProcessStarterFactory currently returns a new GN built from outOfProcHost and outOfProcExceptionHandler. CanDeploy casts the start info to XC and returns true only when the cast succeeds and CanDeploy is set. The summary on RequiresDeploy also names XC. These short names say nothing about their purpose, and the namespaces they should come from seem to be getting reshuffled in other files. I would rather name the intended types directly than add another using directive that might clash.

For the factory I use a fully qualified global:: path to VsProfileProcessStarterFactory's real home under NetMemProfiler.VsIntegration.Dialogs. That avoids any ambiguity with the enclosing namespace A, which probably holds other similarly named types. The start info type becomes VsProjectProfileProcessStartInfo, and I update the comment to match. The behaviour should not change: a null or non-matching start info still cannot deploy. A test should check that a VS project start info with CanDeploy set is deployable, and that a plain ProfileProcessStartInfo is not. I still need to check that the constructor signature of the new factory matches the two arguments.